The loading-screen tip on the start splash has no test covering how it is chosen and coloured. The wanted behaviour: the tip always starts with "Tip: " and is either the save tip shown in yellow or a random tip in some other colour. This should be pinned down so regressions are caught.

The start-scene tests already cover the splash's loading percent, the fill of the loading bar and the presence of GameDataManager. They say nothing about `loadingTip`. The splash probably picks either the "loadingTips_save" text, in yellow, or a random tip with a different colour. Nothing checks that the yellow colour goes only with the save tip, or that every tip carries the "Tip: " prefix. Since the choice is random, I loop over seeds 0 to 9. For each seed I call `Engine.Reset()`, then `UnityEngine.Random.InitState(seed)`, then `StartGame()`, so each run is deterministic.

For each seed the test asserts that the tip text starts with "Tip: ". It also asserts that the tip matches `TextHelper.GetText("loadingTips_save")` exactly when the colour is pure yellow: r and g equal 1 and b equals 0. Across all seeds the test must see both the save tip and a random tip, so a splash stuck on one branch fails. Ten seeds may not reach both branches, so I still need to check that assumption. `Text` needs the `UnityEngine.UI` using.